The purchasing-power capital-need calculation in the retirement planner uses cryptic local names: vsm, rbm, rbm1, rbm2, bbm, bbm1 and s_ss. Anyone reading or maintaining it has to reverse-engineer what each date and rate means, for example which of the two horizons marks the survivor cut. This makes the two-person logic hard to review and easy to break. The variables should carry descriptive German names that say what they hold. Behaviour must stay exactly the same: same dates, same yearly amounts, same survivor reduction, same rounding.

The method builds a JahresWerte series of the desired purchasing power, month by month. It starts from the forecast month (vsm) and the customer's desired retirement start (rbm1). It uses two copies of the customer's calculation horizon, bbm and bbm1. When AnzahlPersonen is 2, bbm is pushed out to the partner's horizon if that is later, and bbm1 is pulled in to the partner's horizon if that is earlier. So bbm ends up as the later end of the loop and bbm1 as the month at which the amount is cut to AnteilgewunschteKaufkraftPartner percent. rbm is chosen from rbm1 and the partner's start rbm2. A start already before the forecast month is skipped in favour of the other person's, otherwise the earlier of the two is used. s_ss is the yearly growth rate. It begins as EntnahmeDynamik. In the Kapitalkonto-ab-Stichtag branch it is replaced by the inflation rate until the loop reaches the retirement month, where it switches back to EntnahmeDynamik.

None of this can be read from the names. The existing comments are German phrases like "Deklaration Berechnung bis Kunde". The English comment on the two-person branch has to spell out which of bbm and bbm1 is which. That signals the names are the problem.

I will rename the locals. vsm becomes prognosemonat. rbm1 and rbm2 become rentenbeginnKunde and rentenbeginnPartner, and rbm becomes rentenbeginn. bbm becomes berechnungBis, the overall end. bbm1 becomes berechnungBisErster, the earlier horizon where the first person drops out. s_ss becomes dynamik, since it holds either the withdrawal dynamic or inflation, both as yearly growth rates. I am keeping German to match the surrounding identifiers like gewKaufkraft and kaufkraftKapitalBedarf. I am not restructuring the branch, for instance by computing min/max of the horizons directly. That might change how equal horizons are handled, and this task is only about readability. I will update the comment on the two-person branch to use the new names so it stays accurate.

Equal horizons need care. If both persons share the same Berechnung_bis_Zeitpunkt, neither comparison fires and berechnungBisErster equals berechnungBis. The loop runs while monat is below berechnungBis, so the survivor cut is never applied. A pure rename keeps that as it is. The single-person path still deep-copies the customer's start, and the loop's Clone of the start stays as it is. In the two-person branch rentenbeginn keeps referencing one of the existing date objects, as rbm did.

The variables are all method-local, so no other code depends on the names. I should still check whether anything reads them via reflection or debug output, which is unlikely. I also need to make sure I catch every use: the equality check against the retirement month inside the loop, the survivor cut at berechnungBisErster, and the January growth step with dynamik.

A test should pin the output for representative cases before and after. One single person. One couple where the partner's horizon is later. One couple where it is earlier, so the survivor share applies in that month's successor. One couple where one retirement start lies before the forecast date. One case with KapitalkontoAbStichtag set, so the switch from inflation to EntnahmeDynamik at rentenbeginn is exercised. The yearly values should match to the cent.